Setting the XCP TCP port in the VEOS SSP build console to a value outside 0 to 65535 does not fail. The port is silently wrapped, so 65536 becomes 0. An out-of-range port should be rejected and reported, not quietly turned into a different port.

The setter returns early if the value already equals vpuBuilder.Settings.XcpPort.TcpPort. Otherwise it assigns `(ushort)value` inside a try block with a catch for Exception. That cast is unchecked, so only the low 16 bits survive. A value like 65536 ends up as 0, and negative numbers wrap to large ports. The catch block is already there to handle a failed assignment, but the cast itself never throws, so bad input never reaches it.

The smallest fix is to make the conversion `checked((ushort)value)`. Then an out-of-range value throws OverflowException, which the existing catch picks up and logs. I prefer this to a manual range check because it reuses the error path that is already there. I'll also rewrite the comment, which currently documents the wrapping. One thing still needs a look: what the catch does after logging. It probably leaves the old port in place.

Tests should cover 65536 and -1, checking that the port is left unchanged and the error is logged. They should also cover 0 and 65535, checking that both are accepted.